When the stocktake update fails partway through, the screen reports an abnormal end but leaves the open database transaction as it is, neither committed nor rolled back. The partial writes should be undone so the data stays as it was, and a retry in the same window should then succeed.

Right now the success branch calls mtrnOracle.Commit() and shows the normal-end message. The failure branch only shows the "棚卸更新処理は異常終了しました。" warning; the comment even says it neither commits nor rolls back. The steps that succeeded before the failure stay pending in an open transaction, and the next run in the same form probably trips over that. I'll roll back in the failure branch, before the warning message. The rollback has to be guarded. mtrnOracle may be null if the failure came before a transaction began. It may also still hold a transaction that an earlier run committed. That one is complete, and calling Rollback on it would throw. So I check for non-null and !IsCompleted. I also update the comment above Commit.

The test should force a write failure with a conflicting ZAITZ row for store 902, then run the update. It should check the abnormal message. It should check that ZAITZ holds only the original row, and that TANARIREKI and the TENPO TANA_DATE values were not touched. It should then change the grid selection and rerun in the same form, expecting the normal end and the new rows.